Exporting a project into a folder that already holds a file with the same name overwrites it without asking. The overwrite question should appear whenever the exact file being written already exists, so an earlier export is not lost by accident.

Before starting the `comprimir` thread, the export handler checks for an existing file. It tests the folder, the separator, `txt_Arquivo.Text` and then `[extension]`. The file it actually writes comes from `nome_arquivo`, which is `txt_Arquivo.Text` exactly as typed. So the check looks for a different path than the one written. If the text box already holds something like "Casa.mem", the check probably looks for that name with the extension added a second time. It finds nothing, no question appears, and the old file is replaced. The comment right there even admits the mismatch.

I could instead add `[extension]` to `nome_arquivo`. That would change the name of every exported file, and other code that uses `nome_arquivo` would need a look. So I make the check test the same path that is written and leave the output name alone. The comment needs updating to match.

The test should run one export into a missing folder and expect exactly one message, with the folder not created. It should then create the folder with an existing "Casa.mem", export again, and expect a second message. After that message is closed, the file should still contain its old text.